The main screen only lists fights. Everything the log reader works out for a fight, such as per-combatant damage, attack types, DoTs, tanking, heals, casters, per-second figures and hit sizes, has nowhere to be seen. I want to pick a fight, see who took part, choose a view, and for views that need one pick a further detail such as a DoT spell, an attack type or a damage-analysis mode. The chosen numbers should then appear in a table with combatant names rather than numbers. The table should follow the "combine pets" setting and update as the log grows. Without this the parser's results are invisible.

Today `MainScreen` opens a log through `LogReader` and `RefreshFights` fills `LV_Fights`, keeping the previous selection. Nothing goes further than that. `Fight` already has the methods that produce the breakdowns, such as `UpdateListView`, `TypeDetails`, `TankingList`, `YourHeals`, `DamageAnalysis`, `GraphPlayer` and `GetPlayerHits`, but the screen calls none of them. What is missing is UI wiring: a list of combatants for the selected fight, a view chooser, a detail chooser, an interval box for damage analysis, a pets checkbox and one details list. The designer file has to declare these controls and hook their events. The constructor should set the pets box from `Options.AutoCombinePets` and select the first view.

I'll chain three refreshes. A fight selection rebuilds the player list. A player or view change rebuilds the detail drop-down. A detail change only redraws the table. Each rebuild clears and refills a control, and that fires `SelectedIndexChanged` again. So I'll set a single `Updating` flag around those rebuilds, and the fight, player and detail handlers will do nothing while it is set. `RefreshFights` needs the same guard, and a log re-read should end with `RefreshPlayers` so the views follow live data. Both the player selection and the detail text are kept across a rebuild when they still exist. That matters because the timer re-reads the log all the time.

The player list is the union of several sources: `GetPlayers()`, the opponent, whoever the opponent hit, the healers and the casters. Tanking and heal views need those people, not just the damage dealers. Many views mean nothing without a combatant, so a fixed list of view names gates them and they show an empty table until someone is selected. Views that take a list, such as damage analysis, spells and damage per second, use all selected players, and damage analysis and damage per second fall back to 0 for the total.

I'm using one `LV_Details` with columns rebuilt on every change. The alternative, a panel per view, would mean two dozen near-identical controls. The `Fight` methods don't agree on their output. Some return their own header row first, and for those I take the column names from that row and leave it in place. Others return bare data, so I supply the names. Some emit combatant numbers in a name column, which I map through `Num2Name` and leave alone if the text isn't a known number. The column count is the larger of the header and the widest row, so ragged rows still show.

Small adapters are needed in a few places. The per-second lists start with a leading zero, so I skip it and number from 1. Hit-size lists are flat value/count pairs. Live DPS sorts the `QDPS` or `QDPS_Pets` ArrayList with `QuickDPSComparer` and reverses it. DoT ticks add a "Total" entry ahead of the spell names, but only when there are any. "Total Melee" in tanking hits maps to `AttackType.Total`. Damage analysis runs only on a positive parsed interval, and its columns are labelled in seconds. Hit Sizes details combine the attack type and crit type, which are split back apart when parsed.

Tests should drive the real screen. They select a fight and players, set the view and detail, then read the column headers and rows from `LV_Details`. The helper probably has to `Show()` the form for ListView selection to work. They should pin the Overview headers and "+ pets" names as the checkbox toggles, and check that `SuppressNoDamagePlayers` drops zero-damage rows. They should confirm that player-only views are empty with nobody selected, that the DoT Ticks detail items are correct, and that the tanking figures match.